The XML select-tree filter condition has two problems. Conditions of type 5 or 6 never become active unless a value is typed, even though they probably need none. Tree options with quotes, ampersands or angle brackets in their path or name render as broken markup. Both should work.

Right now `Active` returns true only when `_type > 0` and `_value` is non-empty. Types 5 and 6 are probably operators that don't compare against a value, maybe an empty or not-empty check. For them an empty `_value` is normal, so the condition is silently dropped from the filter. I'll treat `_type == 5 || _type == 6` as active on its own and keep the old rule for every other type. I should check how the filter-building code handles those two types with an empty value, so that activating them doesn't produce a bad expression.

The option loop writes `row["Path"]` into a quoted `value` attribute and `row["FullName"]` as element text, both raw. A double quote ends the attribute early, and `<` or `&` corrupts the text. I'll wrap both in `HttpUtility.HtmlEncode`. The `selected` check still compares the raw path against `strings`, which is right if posted values come back decoded. Tests should cover types 5 and 6 with an empty value, another type with an empty value staying inactive, and a path containing a quote that still renders as one option and is preselected.